The view models compare Preferences.Units against several different enum-like sources, such as UnitSystem.Si, unit_system.si, BaseUnits.US, PreferenceUnit.SI and ConfigModels.UnitPref.US. The unit checks should all rely on one consistent definition tied to the SDK's unit values, so SI/US decisions can't drift apart.

In this view model, both the constructor and Init set _isSIUint by comparing Preferences.Units with UnitSystem.Si. The other view models each use a different source for the same comparison. MBUSWaterDepthCalibrationPopupViewModel casts PreferenceUnit.SI to int. DOConcentrationCalibrationPopupViewModel uses unit_system.si. The connected-services formatting uses BaseUnits.US, and sensor configuration uses ConfigModels.UnitPref.US. Because Preferences.Units is compared against int values in at least one place, these sources only agree if every one of them maps to the SDK's numbers. I don't want to keep relying on that. I'll add a single static UnitSystem class in NordeTor.UI.Utilities. Its US and SI constants are taken straight from SDKUnits, and every call site will compare against UnitSystem.SI or UnitSystem.US.

Here that means changing Si to SI in both places. Init has to keep re-reading the preference, since the instance is reused between visits. I still need to check whether the old enum types are used anywhere else, and whether Preferences.Units is typed as int so that the comparisons compile. A test should confirm that _isSIUint is true when Preferences.Units equals SDKUnits.SI, and that it follows a preference change made before Init is called again.